Several effect scripts, PilarRayFX among them, each dig the same effect prefab out of the GameManager and null-check it by hand before playing it. This duplicated lookup is noisy and easy to get wrong. Effect prefabs should come from one shared place, with unchanged behaviour.

Right now PilarRayFX.Initialize fetches the GameManager singleton and walks gameManager.prefabs.fxs to reach ApolloRayoEntrePilares. It checks the manager, the prefab and the EffectsManager, and only then plays the effect on itself. Plague and Mob repeat the same chain, with small variations in how they guard for null. Those scripts are being moved onto a shared Unit.Fxs accessor, so the fix here is to read the prefab through Unit.Fxs as well.

I keep the explicit guard: Unit.Fxs must be non-null, the prefab must be non-null, and the EffectsManager instance must exist. I also keep the call to PlayEffect with delay 0 and the true flag. I don't use Unit.PlayEffect, which Plague uses for its damage tick, because that call takes only the prefab and target, and I'm not sure it passes these arguments. LookAt still runs first in every case. A test should check two things: the ray still plays when the prefabs are set, and nothing throws when there is no GameManager or the prefab is missing.